CastlevaniaChronicles_stage5 is declared as a plain static class in several separate files, and the build rejects these duplicate declarations. The files should merge into one class so the stage's routines compile together. Using directives that nothing uses should also go, so that missing namespaces stop causing errors.

Each stage5 file opens its own `public static class CastlevaniaChronicles_stage5`. C# does not allow one type to be declared more than once unless every declaration carries the partial modifier, so these files cannot build side by side. Marking the declaration in this file `partial` lets the compiler merge it with the others. Stage3 and stage7 probably have the same problem, and some other files already use `static partial`. Every stage5 declaration has to say partial, not just some of them, or the build still fails.

This file also imports RecompOne.Runtime.Math, Math.Simd and Comparison. I'll drop them, since they are probably unused here and may not exist in the runtime, which would turn them into hard errors. This changes no behaviour. Elsewhere, register-index literals and address casts are changing type, so the PgxpCpu and memory signatures still need a check. The test is simply that the whole project builds and the stage5 routines resolve on the one merged class.